The JSON writer for the list of AGPExtension objects works, but its local variables have meaningless names: list1, dict1, dict2, values and value2. They make the nested loop hard to follow. It is easy to confuse the outer dictionary keyed by extension name with the inner per-extension dictionary, or the shadowed-looking value2 with the method's value parameter. Rename them to say what they hold. The serialized output, the skipped properties and the formatting behaviour must stay exactly as they are.

Today WriteJson casts value to a List<AGPExtension> and builds an outer dictionary keyed by each extension's Name. For each extension it reflects over the properties and skips any whose name ends in "_Serialized" or is "Template" or "Key". It puts the rest into an inner dictionary, and when PROJ is set it adds a "Project" entry. The inner dictionary goes into the outer one only if that Name is not already present. The result is serialized either indented or not, depending on the FormatJson registry setting, and written raw. The logic is fine. The trouble is that dict1 and dict2 hide which level is which, and value2 sits right next to the value parameter.

I am renaming only. list1 becomes exts, dict1 becomes dictExts, dict2 becomes dictExt, values becomes propInfos and value2 becomes propInfo. The names follow the dictProj and dictTables style already used further down in the method. I also considered pulling the property loop into a helper. I am keeping this a pure rename so that behaviour cannot change and the edit is easy to verify.

Every use has to be updated: the property filter, both Add calls, the "Project" insertion, the ContainsKey guard and the final SerializeObject call. If one is missed, the build will fail or the wrong level gets written. The code inside the PROJ block between these points probably uses only its own variables, but I still need to check that it never refers to dict2. A test should compare output for a sample list before and after the rename. It should include an extension with PROJ set and two extensions with the same Name, to confirm the first one wins.